When I start a second tiled fill before the first one has finished spawning its objects, things go wrong. Undo can remove the wrong objects, or leave some of a fill behind. The fill area and size indicator of the newer drag can also vanish early. Each fill should record exactly its own objects as one undo step and clean up only its own preview objects, even when fills overlap in time.

CreateTiles is a coroutine, so it probably yields while it places objects. Meanwhile the tool's fields can change under it. The coroutine resets the shared allObjs list at the start, and CreateObject most likely appends to that field. If a second drag starts in the meantime, it replaces allObjs. After that, the first coroutine's objects land in the second drag's list, and the first coroutine records that list in its MapActionCreate. At the end it also destroys placingTile and xByX and nulls them. By then those fields may point at the newer drag's fill area and indicator, not its own.

My fix is to capture everything per run in locals at the start: fillObjs, fillArea and fillIndicator. The undo action is built from fillObjs. Because CreateObject writes through the field, I point allObjs back at fillObjs just before each call. This is less intrusive than changing CreateObject's signature, though threading the list through explicitly would be cleaner if other callers allow it. Cleanup destroys the captured objects and clears placingTile or xByX only if the field still refers to this run's object, so a newer drag keeps its preview. A test should start two fills that overlap and check two things: each undo action holds only its own objects, and the second fill's placingTile and xByX survive the first fill's completion.